When a manager releases pending issues on an orçamento with a valid password and gives a reason (for example "conferido"), the reason is thrown away. The release message stored on the pending items should include the reason given, so the approval is traceable.

Right now the rule opens an InvokeContext on the orçamento's DynamicInstance and calls LiberarPendencias on the back-office instance with senhaLiberacaoPendencia and a hard-coded empty string as the second argument. The motivoLiberacaoPendencia value is probably already in scope here. Whatever the caller sends as the reason never reaches the instance. So the release message ends at "Liberado por Gerente 194" with no justification. The fix is to pass motivoLiberacaoPendencia where the empty string is. The dynamic result still drives the `liberado && orcamento.Inconsistencias != null` check, and the call flags stay as they are.

I'll fix the comment above the call too, because it currently describes the empty second argument. It needs a look whether an empty or null reason still yields the old message without a trailing separator. The host test should pin down that a wrong password still fails with "Senha de liberação inválida." It should also check that releasing with "19440" and "conferido" produces "Liberado por Gerente 194: conferido".